Many private methods on the main form carry numeric suffixes, such as CreateANewCanvas_3, DisplayTheTiles_3, DrawALayerIcon_4 and PushTheLayersDown_3. The numbers mean nothing to a reader. They make the code harder to search and discuss, and they leak into comments like "DrawATileOntoTheHiddenBitmap_4 filters layers by IsPinned." I want these methods to have plain descriptive names, with every call site and comment updated to match, across all the partial-class files of the form. Behaviour must not change at all: same drawing, same layer handling, same debug output. The project must still build cleanly afterwards.

At present the MainForm partial class spreads its private helpers over several files, and most of them end in _1 through _4. CreateANewCanvas_3 calls PositionTheFormControls_2 and InitializeTheDirectDrawValues_4. DisplayTheTiles_3 has two overloads: the six-argument one passes checkForInvalidTiles as false to the seven-argument one. DrawTheLayers_3 builds fifteen icons through DrawALayerIcon_4. The suffixes follow no rule I can find, so a reader can't tell whether a _3 method has siblings or older forms. Every search has to guess the number as well.

The fix is a pure rename: drop the suffix from each definition and from every reference. That covers CreateANewCanvas, DisplayTheTiles, DrawTheLayers, DrawTheSelectionBorder, DrawTheToolboxIcons, InitializeTheAnimationPanel, PushTheLayersDown and ResetTheDirectDrawButtonColors here. It also covers the callees in sibling files, such as DrawAnEmptyGrid, DrawATileOntoTheHiddenBitmap, FindTheFirstUsedLayer, TuckTheCorners, DrawTheCellBorder, BuildTheCypherString, GetThePixelDimensionsOfTheSelectionBorder, DrawARectangle, DrawAToolboxIcon, SelectTheIndividualRopesCheckboxes, GetTheVisibleRopeIndexes, AnimateTheIndividualRopes and DrawTheBlackAndGrayCircles. I could give the methods wholly new names, but the base names already describe what each method does, so stripping the number is the least disruptive choice. Keeping the suffixes and adding aliases would only double the surface.

The main risk is a collision. If two methods share a base name and differ only by suffix, both stripped names would clash. Where the signatures differ they would silently become overloads, and overload resolution might bind a call to the wrong one. DisplayTheTiles is the case to watch. Both current overloads already carry _3, so after the rename they stay overloads of each other with distinct parameter counts, and the six-argument version still forwards to the seven-argument one. For every other method I still need to check across the whole partial class that no unsuffixed method of the same name already exists. I also need to check that no two suffixed variants reduce to the same name. I should also check for string-based references, reflection or designer event wiring that names these methods. The compiler would not catch those, so they need a text search.

Call sites with inline assignments need care. The rope-number call to DrawATileOntoTheHiddenBitmap assigns myTileNumber, colorNumber and layer inline. The tile-drawing calls assign replacementTile = "" inline. The two ToggleTheLayerInspector calls in ProcessAnIconClick assign inspector and currentlyShowingInspector inline. Only the method name should change; the arguments must stay exactly as they are so those side effects remain. The same goes for the ref highestLayer argument in the PushTheLayersDown calls.

Beyond this file, the sibling partial files need the same treatment: DisplayTheCypherString, PositionTheFormControls, ProcessAnIconClick, RemoveGapsInLayers, FillTheSelectedArea, GetTheCellDimensionsOfTheSelectionBorder, SetThePinnedFlags and SetTheTuckedFlags, plus any other suffixed helpers elsewhere in the form. Comments that cite suffixed names should be updated too. Examples are the note in DisplayTheCypherString about IsPinned filtering and the grid-line comment in DrawAnEmptyGrid that mentions DrawTheCellBorder. Otherwise they point at names that no longer exist.

Since behaviour should not move, the main check is that the solution compiles with no new overload-ambiguity errors or warnings. Beyond that, a useful test drives a cypher string through DisplayTheCypherString and compares the resulting hidden bitmap, layer icons and cypher string with the values recorded beforehand. It should cover both the checkForInvalidTiles true and false paths and the insert-mode fill that goes through PushTheLayersDown.